The business-logic wrappers for purchase orders (trpedido) are noisier than they need to be. Every static method creates the data-access object, declares a local, sometimes initializes it to a new empty List that is immediately overwritten, assigns the call result to it, and returns it. The same boilerplate shows up across the other business-logic classes (consumption, dispatch notes, import expenses). I want these pass-through methods to read as what they are, a single delegated call, with the same signatures, the same out parameters and the same results, so the layer is easier to scan and maintain.

Today each public static method in this trpedido business class does the same thing. It creates either an ADNT_trpedido_cab, for reads outside a transaction, or an ADT_trpedido_cab, for transactional writes. It declares a local such as lsTabla or resultado and assigns the data-access result to it. Then it returns that local. In getListartrpedido_cab the local is first set to a new List of ENT_trpedido_cab, which is thrown away as soon as the real list arrives. That is a pointless allocation, and it also suggests the method might return an empty list instead of null, which it never does. Whatever the data layer hands back is returned as is.

The need is readability and consistency, not a behavior fix. These methods add no logic. They are pure delegation, and the temporary variables make that harder to see. The same pattern is repeated in the sibling classes for trconsumo, trguia and trgastosimportacion, so I am changing them together to keep the layer uniform.

My plan is to have each method return the data-access call directly. I keep creating the access object inside each method rather than turning it into a static field or a shared helper. The ADNT and ADT classes may hold connection or transaction state, and a shared instance could cause concurrency problems that the current per-call instance avoids. The per-call instance is also what the rest of the layer does, so changing it here would make this class inconsistent. I also leave the public surface alone: names, parameter lists, static-ness and out parameters stay as they are, so no callers in the presentation layer need to change.

The out parameters need a careful look. pIntRowsAfect is passed straight through with out into the data-access method, both in setInsertartrpedido, setActualizartrpedido and setEliminartrpedido and in the single-header methods setActualizartrpedido_Referencia, setActualizartrpedido_Guia, setGeneraVentas and setGeneraPreGuia. Returning the call expression directly still definitely assigns the out parameter before the method returns, so the compiler is satisfied and behavior stays the same. For the list getter, null handling does not change either. Before, a null from the data layer replaced the empty list, and now it is returned directly, so the observable result is identical. Exceptions thrown by the data layer also propagate exactly as they did, because no try/catch is involved.

Nothing else needs to change for this file. The XML doc comments describing transactional versus non-transactional reads and the header/detail pairing stay accurate, because which access class each method uses stays the same. The other business classes get the same mechanical treatment, and I should check that none of them has a wrapper where the local is actually used for something before the return, such as logging or a check. If one does, it should be left alone.

If tests exist or get written, they should pin down that each wrapper returns exactly what the data-access class returns. That includes returning null rather than an empty list from getListartrpedido_cab when the data layer yields null. The tests should also check that pIntRowsAfect comes back with the value the data layer set. A compile of the whole solution is the main guard, since the change is purely structural.